The farm test reads a sheep's requested item by picking the fourth Image among all of `mission1`'s descendants. That breaks if the prefab gains or reorders images. The job tests already read the request in a tidier way. Both suites should share one readable way to ask which item a sheep wants.

FarmTests checks that sheep 1 wants "req0" with `Obj("mission1").GetComponentsInChildren<Image>()[3].overrideSprite.name`. That depends on the order and number of every Image under the mission object, which probably includes the object's own Image as well. JobTests has a private `Request(int sheep)` helper. It takes the third direct child, reads its Image, and returns the overrideSprite name. So the two suites locate the same icon in different ways, and the farm version silently points at a different image if the hierarchy shifts. I'm assuming both reach the same element today, because the farm assertion expects "req0".

Rather than copy the helper, I'm moving `Request` into the `GameTest` base class as a protected static and deleting it from JobTests. FarmTests then just calls `Request(1)`. The base class may not import the UI namespace, so I fully qualify `UnityEngine.UI.Image`, as the existing `Text` helper already does for `UnityEngine.UI.Text`. Behaviour shouldn't change. The farm test should still pin "req0" for sheep 1, and the job tests should keep passing through the inherited helper.